The search-result mappers hold a lot of small ceremony. The converter methods store each converted object in a throwaway local variable only to assign or add it on the next line. This makes the mapping code longer and noisier to read than it needs to be. I'd like these spots tidied so the intent reads directly, with the mapping behaviour exactly as it is today.

In the CatalogueSearchResult mapper, the Convert overloads call the single-item Convert, store the result in a local `tmp`, and then either assign it to `target.ServiceResult` or add it to a list. This happens in the CallResultDto wrapper, in the paged-result loop over `source.ServiceResult`, and in the plain list overload. The local does nothing, and inlining the call reads more directly. The CatalogueToBeIndexed mapper has the same `destination` pattern. The repository's highlight loop does the same with a `key` copy of `snippet.Key`. I'll tidy those alongside so the style stays consistent.

Behaviour must not change. The order of evaluation is the same. A null ServiceResult still flows into the single-item Convert, which the existing comment says returns a blank object. Exceptions, validation results, NumberOfSearchResults and the shared facets object are handled exactly as before. Existing mapper tests should pass untouched. If any are missing, they should pin down that a null ServiceResult still produces an empty DTO and that list order is preserved.